The POS shift center form no longer compiles. Each of its error-logging calls to MelroliaErrorHandling.TryLogException passes named arguments senderKey, referenceNumber and warehouseId, and the logging helper no longer accepts those names. The form sits under Invoice, next to the shift-open dialog, which has the same problem. The calls need to match the helper's current parameters so the project builds again. Logging must behave as before: same category, context string, form name, description text and Error severity. Nothing the user sees should change, including the Arabic dialogs shown after a failure.

FrmPosShiftCenter logs failures from seven places: InitializeWpfSurface, OnLoad, RefreshShifts, UpdateActionState, OpenNewShift, OpenSelectedShift and PrintCurrentReport. Each catch block calls MelroliaErrorHandling.TryLogException the same way. It passes the exception, a category (Ui everywhere except Reporting for the print path), a dotted context string, Name, a null, and an English description. Then come three nulls labelled senderKey, referenceNumber and warehouseId, and last, MelroliaErrorSeverity.Error given by position. The three names look like they belong to a messaging or inventory signature, not to an error logger, so they probably came from a different overload.

C# only accepts named arguments in front of a positional one when each name matches the parameter in that exact slot. So these calls are not just unclear. If the helper's parameters in those slots are not called senderKey, referenceNumber and warehouseId, the compiler rejects the call. The shift-open dialog calls the same helper with the same three names and needs the same fix. The helper's parameters in those three positions are probably suggestedFix, entityName and entityRef, and that is the shape I'm writing against. I should still open the signature to confirm both the names and their order.

The other fix the code itself suggests is to remove the names and pass bare nulls, which is the style the Daqiq calls in the invoice payment code use ("null, null, null, DaqiqErrorSeverity.Error"). That compiles, but it throws away the labels that show a reader which slots are left empty. I'd rather keep named arguments and fix them to the real names. The compiler then keeps checking that each null goes into the slot I intend, and the severity can stay positional because every name before it matches its position. Adding a new overload that takes the old names would only keep misleading labels alive, so I won't do that.

Nothing at run time should change. The values passed are the same nulls in the same positions, and the category, context strings, Name and description text stay exactly as they are. What follows each log call also stays the same. For example, RefreshShifts still clears _shiftTable and resets the summary, UpdateActionState still shows its summary message, and the open and print paths still call MelroliaDialogs.ErrorFromException with their Arabic titles and messages. The one thing to watch is the order: if the helper actually puts entityRef before entityName, the names would not compile, because my labels would be in the wrong order. That is why I need to read the signature before changing anything.

Beyond this form, I have to make the same edit in FrmPosShiftOpenDialog's three calls: InitializeWpfSurface, LoadDefaults and OpenShift. I should also search the project for any other caller that still uses senderKey, referenceNumber or warehouseId against this helper, because any one left over keeps the build broken. The unrelated cleanups that happen at the same time, like shortening the fully qualified DaqiqUiTextService references, don't affect this.

For a test, the main check is that the project builds. Beyond that, a useful test would force one of these paths to throw, for example by making the refresh data source fail, then read the captured log entry. It should show the Ui category, the context "Invoice.FrmPosShiftCenter.RefreshShifts", Error severity, and null suggested-fix and entity fields. The grid should also be cleared afterwards, so the failure still ends with no stale row selected.